UpdaterDefinitionEntry does not build. Its partial pieces declare different base types and several of them define methods with the same name and signature. The class needs one shared contract and no clashing members, so the launcher compiles again without changing how each reader and writer behaves.

Right now this part of UpdaterDefinitionEntry derives from JSONSerializable. The other parts derive from IPatchOperationEntry or JsonSerializable, and C# rejects partial declarations that name different base classes. On top of that, FromJson(JSONNode) and BuildJsonObject() exist both here and in another part, so they count as duplicate members. ParseJson may clash elsewhere too. I am putting every part on IJsonSerializable and giving the clashing methods distinct names: ReadNode11, ReadNode16 and ToJsonTree here. I am not deleting the duplicates because their bodies read and write different keys. Dropping any of them would silently change behavior, while renaming keeps every body as it is.

Callers of the old FromJson, ParseJson and BuildJsonObject names have to move to the new names. I still need to check whether IJsonSerializable requires particular member names that one of these methods must keep. A test should confirm the project compiles. It should also confirm that ToJsonTree still stores Operation as its int value and that ReadNode11 still applies its keys only when they are present.